The ControllerChange code no longer builds against the current versions of the libraries it references. Some imports and aliases are stale, and some calls no longer match the current API signatures. The code should compile cleanly again and keep its existing behaviour, so that controller change keeps working.

This file copies a DLG configuration. Inside one try block it calls DLG_Manager.GetFromXMLFile(srcFilePath) and then DLG_Manager.SaveToXMLFile(), so a failure in either call reports the same error naming the destination path. SaveToXMLFile probably now requires an argument and has no parameterless overload, so the bare call fails to compile. I'll pass null, which most likely keeps the default destination behaviour. I still need to check that the manager treats null as "use the current file" and does not throw. The file also carries a HelpURL alias to StringHelp that nothing seems to use, and I'll drop it.

Across the project the same cleanup is needed. Unused Micro800Controller and ShellInterface imports go. Namespaces move to SELDALOR. The enum names change from MessageType.Message to Text and from enumIO_UP to UP. A ref parameter becomes out. A test should confirm the copied DLG file round-trips, and that a load failure and a save failure produce the same error.